The emulator's download server answers "." to every Intel-hex record it gets, even one whose checksum is wrong or that isn't a hex record at all. A corrupted download is then accepted and run. A record that fails its checksum, or garbage in place of a record, should get no "." and should drop the download, so nothing runs until a fresh reset starts a new one.

Right now the download loop assumes the buffer starts with ":LL". It converts Received.Substring(1, 2) from hex to get the length (11 + 2 * LL characters), slices off that many characters, and adds the slice to Records. Then it sleeps RecordDelay and sends ".". Nothing checks the leading colon or the checksum. Non-hex length characters probably make Convert.ToInt32 throw, and a record with a bad checksum is stored and acknowledged as good. I add two checks. Before computing the length I require ':' and two hex digits. After slicing the record I require every character past the colon to be hex, and the record must decode. On a failure I set State to State.None and break. That sends no ".", stops the loop, and leaves the next reset to start over.

For the decode I reuse the existing BytecodeReader.DecodeHexLine instead of writing a second checksum routine here, which keeps one definition of a valid record. It is currently a private instance method, so it has to become internal static. I check hex digits before calling it because it probably expects clean input. A test should corrupt one checksum bit in the first record and assert that the only answer is "OK", so no "." comes back and the program doesn't run.